Several enum members used by the bar chart properties dialog handler were renamed, among them the float data type in eDataType and the library image type in eImageType. The handler still refers to the old names, so the project no longer builds. It needs to use the current names and keep its present behaviour. Float bar charts must still read origin, minimum and maximum from the text boxes and check single-precision range. Other types must still read from the numeric spinners. A library image label must still refresh the part list.

The handler checks the bar chart's data type against the float member of eDataType in several places. When the origin, minimum or maximum is in value mode, a float chart reads the bound from its text box with double.Parse and the invariant culture. Other types read from the matching numeric spinner. The float check also decides the first argument passed to CheckScaleDigitsAndFloatingDigits, whether the entered value comes from the text box or the spinner, and whether the single-precision range check runs. Case 6 of the chart data type selection sets DataType to float. Elsewhere, a label whose ImageType is the library image member triggers UpdatePartList.

The enum members those checks name have been renamed: float is now FLOAT and the library image type is now LIBRARY_IMAGE. Every old reference is a compile error, so this file must be brought in line with the enum as it now stands. The names are not consistent across the enum. Some members become upper case, for example DOUBLE, while others go the opposite way, such as Bin16 and Bin32, or gain a prefix, such as eLongLong. So I take each new name from the enum definition rather than guessing it from a pattern.

Another option is to keep the old names as extra enum members with the same values, perhaps marked obsolete, and leave the call sites alone. I am not doing that. Two names for one value invite duplicate case labels in switch statements. They also make Enum.ToString return one name or the other without any guarantee. And they keep alive the inconsistency the rename is meant to remove. Updating the call sites is mechanical and leaves a single spelling for each value.

The main risk is anything that relies on the enum's names rather than its values. If project files or settings store these enums as strings, or parse them with Enum.Parse, a rename changes what gets written and breaks loading of older data. I still need to check how eDataType and eImageType are persisted. I also need to confirm the numeric values are unchanged, because the handler's comparisons only behave the same if the underlying values are the same. In this file the logic stays identical, and only the member names change.

The same members appear in other places. The bar chart drawing code compares against float for tick labels and the min/max string format. The numeric display and input drawing checks the negative sign against several data types. The data setting dialog maps display strings such as "Float32(F)" and "BIN32(L)" to data types and derives word counts from them. Those files need the same renames, and the build will show any reference I have missed. There is probably more to catch in files I have not touched yet, so I will search for each old member name across the solution.

For tests, I want to pin down the behaviour that depends on the float check. A float bar chart in value mode should take origin, minimum and maximum from the text boxes, parsed with the invariant culture. A non-float chart should take them from the spinners. Selecting chart data type index 6 should leave DataType set to FLOAT. The single-precision range check should still reject out-of-range float entries. A label with the library image type should still cause UpdatePartList to run on apply. If these enums are serialized by name, a round-trip test of a saved project would guard against the rename silently breaking load.